The backup-selection explorer cannot be hosted outside its usual host application. It pulls in namespaces such as the WebService plugin packages and the ESE plugin, and it reaches the main form through a controller namespace that a standalone host does not provide. We want the explorer to build and run on a plain Windows Forms form, as a small example program or a test harness would host it. That way it can be exercised and tested on its own.

Right now this file imports `DalnoVan.Forms.Controller`, `DalnoVan.Plugins.ESE` and several `DalnoVan.WebService.Plugins.*` namespaces. `RefreshSelected` sets `MainForm.Cursor` to the wait cursor before refreshing and puts it back to the default cursor in the `finally` block. That bare `MainForm` probably resolves through the controller namespace import. A standalone host would instead assign the form through a `Controller` type in `DalnoVan.Forms`.

So I import `DalnoVan.Forms` and qualify the access as `Controller.MainForm`. I also drop the ESE and WebService plugin usings, which this host will not provide. Before deleting each using, I still need to confirm that nothing else in the file depends on it. The cursor handling stays the same otherwise: the wait cursor is set up front and reset in `finally`, so it is restored even when the refresh throws.

The other part of the explorer class needs the same trimming of unused imports. It also has to log through its `OnLogEvent` event instead of a private `m_logger` field, so a host can subscribe to that event.

A test should pin these down:
- the explorer builds against a form assigned to `Controller.MainForm`;
- `RefreshSelected` leaves that form's cursor back at the default;
- log messages such as the MAPI load failure reach `OnLogEvent` subscribers.